The achievement entry constructor uses local names that describe the wrong thing. The value called `size` (30, or 40 for a completed achievement) is passed to the `set_C` and `K` calls on the icon, the texts and the reward widgets, and those calls appear to control opacity, not dimensions. The value called `nameY` (80) is passed to `set_G`, which appears to set scale, not a vertical position. The comment about completed achievements repeats the wrong meaning. Anyone tuning how entries look is misled about what these values do. I want the names and that comment to match what the values control, with rendering left exactly as it is.

The constructor sets up two values early on. One starts at `XP.D(30)` and becomes `XP.D(40)` when `achievement.E()` reports the achievement as completed. That value goes to `set_C` on `progressText`, `icon`, `nameText`, `rewardIcon` and `rewardText`, and to `taskText.K`. The other is a fixed `XP.D(80)`. It goes to `set_G` on `nameText` and `rewardText`, and `rewardIcon` gets 4 plus it. Today these are named `size` and `nameY`, and the comment says completed achievements show their icon "at size 40".

Those names do not fit the calls they feed. `set_G` is also called with `XP.D(2)` on the icon and `XP.D(75)` on the progress text. That pattern looks like a scale factor, not a Y coordinate, so a value of 80 going into the same setter is probably a text scale. Positions are clearly handled elsewhere, through the `ZP.L(...)` offsets computed afterwards. For `set_C`, a value that rises from 30 to 40 when an entry is completed reads most plausibly as alpha or opacity: completed entries are drawn more solid. I can't be certain of the setters' meaning from their names alone, so I should still check what `set_C`, `set_G` and `K` do on these widget types. The call pattern points strongly to alpha and scale, and I'll use `alpha` and `textScale`.

The fix is a pure rename of the two locals plus the comment wording. I'm not touching the setters or their arguments, and I'm not adding named constants for 30, 40 and 80. Doing either would widen a naming cleanup into a behavior-adjacent change. The literal values, the branch on `achievement.E()` and the order of calls all stay as they are. Every use of each local has to change together: the progress text, icon, name text, reward icon, reward text and `taskText.K`. If one is missed, the build fails, which catches it.

One comment I'll leave alone: "Offsets are fixed here, after size is set". It sits right before `iconOffset` is computed from `icon.get_H()` and `icon.get_G()`. There "size" probably means the icon's on-screen extent after scaling, which is still accurate, so it doesn't need the alpha wording. I'll also confirm that `alpha` and `textScale` don't shadow a field or another local in this class.

Since behavior should not change at all, the useful check is that entries render the same as before. A completed entry should still show its group icon and reward at 40, an in-progress or locked entry at 30, and name and reward text at scale 80. The reward icon should stay offset by 4. A screenshot or value comparison on one completed and one incomplete achievement would pin that down.